A new order should report itself, and its route, as empty until the route data says otherwise. Right now IsRouteEmpty and IsEmpty may not start out true, so a fresh order can briefly look non-empty to the UI. Both should reliably start as true.

Both IsRouteEmpty and IsEmpty are built with ToProperty, passing a bare true as the fourth positional argument, followed by a named scheduler: DefaultSchediler. The intent is clearly a starting value of true. Because the property type is itself bool, though, a positional true is probably open to binding against a different bool parameter on some ToProperty overload, such as a defer-subscription flag, instead of the initial value. If that happens, both properties start at default(bool), which is false, and the order looks non-empty until the pipeline first emits.

Rather than juggling argument order or adding casts, I'll name the argument initialValue: true at both call sites. That makes the binding unambiguous whichever overloads are present, and it leaves the observable logic and the scheduler untouched. A test should build an order with no points, check that IsRouteEmpty and IsEmpty are true before any emission, and then check that adding a valid point flips IsRouteEmpty to false.